The task-game panels are inconsistent about how they refer to their own members. Some write `this.task`, `this.OnYes` or `base.gameObject`, and others use the bare name. The clean-room panel is one of the worst: its win and lose coroutines and its OnYes and OnNo handlers prefix members with `this.` where nothing requires it. This noise makes the panels harder to compare side by side and to review. The wanted outcome is that these panels read in one plain style, with unqualified member access. Gameplay, rewards, sounds and server sync stay exactly as they are.

In the clean-room panel, ShowWin and ShowLose activate `task.gameObject` and call `task.Init` with the win or lose text. The lose call passes `taskInfo.charm/2` and `taskInfo.addgold/2`, and the existing comment notes that these round down. OnYes and OnNo assign `OnTouchGameComplete` or `OnTouchGameCompleteNo` to `PlayerManager.Instance.netCallback` before calling `SyncPlayerInfo`. Every one of these member accesses is written with `this.`. Nothing in these methods has a local or parameter named `task`, `OnTouchGameComplete` or `OnTouchGameCompleteNo`, so the qualifier disambiguates nothing. It is just noise compared with the other panels.

So I am dropping the `this.` prefix from those six spots and keeping the argument order, the literals and the integer halving exactly as written. I am not doing anything larger, such as merging ShowWin and ShowLose or routing OnYes and OnNo through a shared helper. That would change structure in a commit meant to be cosmetic and make the review harder to trust. The same cleanup has to land in the sibling panels so the style is uniform. In CutVegetable the `this.OnYes` and `this.OnNo` and `this.OnClose` arguments to `task.Init` lose the qualifier. In Reading, PackClothes and Panel_Game, `base.gameObject` or `this.gameObject` becomes `gameObject`. In Flower, the `Panel_TaskGame_Flower.GAME_ST_Win` qualifier is dropped.

The one risk is name resolution. If any of these methods had a local or lambda parameter that shadows a member, removing the qualifier would silently rebind it. In Panel_Game, `gameObject` sits inside a DOTween `OnStepComplete` lambda that takes no parameters, so it still refers to the component. In the other methods the members are used directly, and I should confirm nothing shadows them. There is no behaviour to test. Compiling cleanly and quickly playing a win and a loss should show the same dialog text, the same halved rewards, and the same "taskId|0" and "taskId|-1" sync payloads.